On Mono, the extended message box (frmMsgBoxEx) does not wrap a long prompt, so the label's height no longer matches the text. The checkbox and buttons are then placed badly. The prompt's height should match its text wrapped to the allowed width, and a test should check this.

lblPrompt is an AutoSize label, and MsgBoxEx places the checkbox and buttons based on its height. Windows wraps such a label at MaximumSize.Width, but Mono does not, so for a long message the height fits one line instead of the wrapped text. The fix on the form side is to measure the text myself with TextRenderer and WordBreak at MaximumSize.Width. I then switch off AutoSize and set the size straight away when the text changes, with the height kept no lower than MinimumSize.Height. Measuring in TextChanged means the height is right before MsgBoxEx reads it for its layout.

In the existing rbtnNettoBrutto test, selecting A2:B2 leads to the long conversion error, which is a good case for checking this. I answer that frmMsgBoxEx from inside the dialog. There I measure the prompt text with the same font at width 352 with WordBreak, read lblPrompt.Height, and click btn1. After that I assert the two heights are equal. Width 352 is probably the label's MaximumSize width and still needs a check. The assertions about which messages were shown stay as they are.